Seasons in the campaign system carry only an ID and a name. The season map cannot show an icon per season. A season has no notion of being "completed", and the game cannot offer a reward for finishing one. Nothing tells listeners when a season becomes unlocked or completed, so UI must poll.

I want:
- a sprite per season;
- a star-based completion reward goal for each season, with a persisted flag recording whether that reward was claimed;
- a clear definition of a completed season;
- a per-season notification when unlock or completion state changes, also passed on to the campaign-wide change stream.

Right now a season knows its matches, whether it is unlocked, and how many stars its matches have earned in total. `LinkRequirementObjects` only forwards the manager to each match so the match requirements can hook up. The season itself keeps no reference to the manager and never reacts to data changes. So a screen that wants to animate "season unlocked" or "season complete" has to compare state itself after every `OnDataChangeEvent`. There is also nowhere to store per-season presentation data or reward state.

I'll define completion as every match having at least one unlocked star. An empty season counts as not completed, so a misconfigured preset can't grant a reward by accident.

For the reward I'll reuse the existing `SeasonStarRequirement` rather than inventing a new threshold type. It already links to the manager and fires `OnUnlockEvent`. Alongside this, it gains an `OnProgressEvent` that fires whenever its season star count changes, so a progress bar can follow along. I only link it when it is enabled. A serialized bool records whether the reward was claimed.

For notifications, the season stores the manager, subscribes to `OnDataChangeEvent`, and caches the last known `IsUnlocked` and `IsCompleted`. When either differs, it flips the cache and dispatches a signal carrying the season and the change type, built through `CampaignChangeType.Unlock` / `Complete` with `ToCampaignGlobalType()`. It also pushes the same type back through the manager's `DispatchDataChange`, so global listeners hear it too.

That re-entry is the subtle part. Dispatching from inside an `OnDataChangeEvent` handler calls every season's handler again. Because I update the cached flag before dispatching, the nested pass sees no difference and stops. This relies on `DispatchDataChange` invoking the event synchronously, which still needs a look. I'd prefer a per-season strange `Signal` over a C# event so it fits the rest of the signal wiring.

Linking can happen more than once, so I unsubscribe from any previous manager before attaching, and seed both caches at link time. That way, loading already-complete data doesn't fire spurious transitions. Anything that relinks a season after loading should still work unchanged, but the match and requirement linking order matters: the matches must be linked before I read `IsUnlocked` and `IsCompleted`.

Tests should pin down several things:
- a season with zero matches is not completed;
- a season with one star-less match is not completed;
- earning the last first-star fires exactly one complete notification, both on the season signal and through the manager;
- unlocking fires one unlock notification;
- relinking twice doesn't double-fire;
- the nested dispatch terminates;
- the reward requirement's progress event fires only when the star total actually changes.